The history purge in EditSchedule uses the bare name ScheduleHistory, and the same bare-name habit shows up in other pages for ScheduleJob, ScheduleGroup and similar types. Those bare names probably resolve ambiguously or to the wrong type. The purge has to reliably use the FenreNix schedule history type, so jobs keep their history trimmed correctly under both the "items" and "days" settings.

Today, when _historyType is not "off" and lblJobID holds text, the purge loads the job's history list with ScheduleHistory.GetScheduleHistoryByJobID. Under "items" it counts entries and deletes each one past maxItems. Under "days" it deletes entries whose StartTime is before deleteHistoryBeforeDate. Every one of these references uses the unqualified ScheduleHistory. Elsewhere in the project the same types are being written as FenreNix.ScheduleJob, FenreNix.ScheduleGroup and FenreNix.ScheduleHistory. So the bare name is probably ambiguous, most likely because another type with the same short name is visible here. I could fix this with an Imports alias, but the rest of the project is moving to the fully qualified name, so I'll qualify the list's element type, the loop variable and both delete calls inline to match.

The logic itself stays exactly as it is. The counter still increments before the maxItems comparison, so a limit of 0 still deletes every entry, and a blank job label still skips the purge. I'll check that nothing else in this file still uses a bare schedule type. A test should pin down that with maxItems 30 and 45 entries, entries 31 to 45 are deleted, and that "days" removes only entries older than the cutoff.